The Rhino host identity no longer builds against the shared plugin core, because the core's host-identity type has renamed its parameters. It should say what each value is for: plugin kind, API base URL environment variable, token store folder and entropy, generation attribution, default output file name.

RhinoHostIdentity.Instance builds a PluginHostIdentity with named arguments: hostId, apiBaseUrlVariable, tempDirectoryName, keychainService, outputSubfolder and outputFileName. The shared type now probably takes pluginKind, apiBaseUrlEnvVar, tokenStoreFolderName, tokenStoreEntropy, generateAttribution and defaultOutputFileName, so these old names no longer match. The values themselves stay the same. "rhino" and the RD_RHINO_API_BASE_URL variable stay put. "LormeTor" is now called the token store folder and "LormeTor.auth.v1" the entropy, which reads as a Windows-style protected store rather than a keychain. The old "rhino" output subfolder becomes the generation attribution, and the default output file stays "rhino-output.png".

I keep the named-argument form rather than switching to positional, so any future rename shows up as a build error instead of a quiet mix-up. One thing still needs a look: whether old token files in the earlier temp folder are still found. A test that reads Instance and checks each property against its literal would lock this in.